The cyclic-count fixture and its cleanup live only inside the inventory tests, with hard-coded warehouse 6600 and prefix "S9". Because of that, no other suite can set up a count. The RF (radio) tests now need to exercise the initial-inventory count page for a different warehouse and prefix, and they have no way to build that set-up or clean it away. The data-module helpers should provide a parameterised count fixture, an initial-inventory set-up, and a matching cleanup. Any test could then set up and remove counts without copying SQL.

Today InventariosTests keeps its own `Limpia` and `Datos` strings. Together they are a long run of SQL that names 6600, 'S9P1', 'S9O', 'S9D%' and 'S9P2' directly. `Datos` builds on `DatosMovimiento.Tarima` and adds several rows: a numeric UnidadProducto, a product update to point at it, an Armado of 2 boxes of 5 with its ArmadoOrigen, a UbicacionInventario row in state 12, and a ConfiguracionInventario row for cyclic counts (type 2). `Limpia` deletes the count tables, ingress documents, lots, sequences, armados 6600 and 6601, and then appends `BorraTarima`. None of this can be reused. A radio test for warehouse 3700 with prefix V7 would have to copy it all and substitute the values by hand.

I want to move this into DatosMovimiento next to `Tarima` and `BorraTarima`, parameterised by bodega B and prefix P in the same way. `Inventario(B, P)` holds the cyclic-count fixture as it stands, using B for the unit id, armado id, location and warehouse. `BorraInventario(B, P)` is the old `Limpia` without the `BorraTarima` tail. The callers already join `Tarima` and `BorraTarima` themselves, so keeping these pieces composable is better than folding them together. The armado cleanup covers B and B + 1, because a test probably creates a second armado. The 'S9P2' product delete becomes P & "P2" for the same reason.

The radio test also needs the initial inventory, which is a separate set-up. It needs three sequences: ingress documents P & "D", lots P & "N", and pallets. The pallet sequence needs its own period and prefix, because the RF page asks for a 15-character label that is numbered yearly. So I split out `SecuenciasInventario(B, P, PeriodoConjunto, PrefijoConjunto)` so that a caller can choose those two values. `InventarioInicial(B, P, U)` then calls it with period 1 and prefix P, adds `DatosPrueba.ConfiguracionIngreso`, and copies ConfiguracionBodegaCompania from warehouse 1 with one column forced to 'SI'. I need to confirm which column that position is. It also grants U a PermisoNave for nave B and inserts an initial-count ConfiguracionInventario (type 1) for P & "P1". That row carries quality A, container 1, lots "LF"/"LP" plus the last character of P, 5 units a box, 2 boxes, and expiry and reanalysis dates of 2031-01-01.

There are edge cases to handle. The unit id is a string column, but the inventory classes read it as a number, so B goes in quoted. Lot names use `Right(P, 1)`, which for "V7" gives LF7/LP7. The ingress sequences use B as their period id, while the pallet sequence uses the period it is given. The cleanup must also remove the rows InventarioInicial creates: ConfiguracionIngreso, PermisoNave and ConfiguracionBodegaCompania for B. The old `Limpia` already deleted those, so nothing new is lost. I should check that the `ConfiguracionIngreso` helper ends with a separator, because I concatenate directly after it.

Other code has to change with this. InventariosTests should build `Limpia` from `BorraInventario(6600, "S9") & BorraTarima(...)` and `Datos` from `Tarima & Inventario`. RadioInventarioTests gets a 3700/V7 set-up that combines `Inventario` and `InventarioInicial` and is cleaned with `BorraInventario(3700, "V7")`.

The new RF test should start the initial inventory through `Inventario_Class.IniciaInventarioInicial(3700)` and count one pallet of 6 V7P1 at location 3700. It should then check four things. The generated label must be 15 characters. The ConjuntoInventario row must be in state 10 for V7RF. The CuentaInventario row must show first count, product, location, quantity, quality A and lots LF7/LP7. The location must end in state 10. The existing inventory tests should keep passing unchanged on the refactored strings.